The Benefit popup and the Math registration popup don't compile against the current state and config types. They need somewhere to record which Math popup sent the user to registration, the level 1 report source behind a registration, and where the Math parent gate leads once passed. Without that, the Benefit-to-registration flow from the Math scene can't be built or tracked.

Several pieces of code need enum types that don't exist in this file. RegisterMHBLMathFromPopup sets `MATH_BABILALA.SOURCE_TO_MATH_MHBL` values and sends them with its view and click analytics. The Benefit registration code resets `REGISTER_RESULT_SOURCE_REPORT.None`. BenefitPopupController sets `PARENT_GATE_MATH_SCENE_MOVE.BENEFIT` before it raises the Math parent gate. The state and config classes are getting fields of these types, so the types have to come first. I'm putting the popup source inside the `MATH_BABILALA` static class because the call sites qualify it that way. The other two go at top level because they're used unqualified.

The report enum only needs `None` for now. Its job is to be reset when the registration screen is left, and I'd rather not invent report values nobody uses yet. The gate enum gets `NONE` as its default and `BENEFIT`. The enum member names matter because `sourceToMathMHBL.ToString()` is what gets logged. A test should check that a VIP user without Math VIP logs "StickerMath" and a new free Math user logs "StickerMathFree", and that the gate target goes back to `NONE` once it has been handled. Where that reset happens still needs a look.